When the SFTP download works against a remote folder other than the login directory, opening and deleting each listed file fails. This is because only the bare filename is used. Downloads and the post-download cleanup should work for files inside the configured remote folder.

The loop gets each entry as oneFile from a listing of what is probably remoteFolder. It then calls sftp.OpenFile and later sftp.RemoveFile with only oneFile.Filename. Listing entries carry the name without a path, so the server resolves those names against the session's current directory, not the folder that was listed. Unless remoteFolder happens to be that directory, OpenFile fails and the function exits with the "SFTP OpenFile:" error. Delete is never reached in that case, since it only runs after a successful open, but it could hit a same-named file elsewhere.

I'll build the full remote path as remoteFolder & "/" & oneFile.Filename in both places so the open and the delete refer to the same file that was listed. A path helper isn't needed because SFTP paths always use forward slashes. One case to check is a remoteFolder that already ends in "/", which would give a double slash. Most servers accept that, but it is worth a look. The error messages keep the bare filename, which is fine for reporting. The local save path is built elsewhere and still needs checking. A test should list a subfolder, confirm the file is downloaded, and confirm it is removed only when onTest is False.